The server-communication error handling calls `.ToString()` on values that are already strings. Every timeout or failure dialog wraps `L10n.getL10nStr(...)` in `.ToString()`, and the same pattern repeats across the project for `ex.Message`, textbox `Text` and `Substring` results. This noise makes the error paths harder to read and suggests the localisation helper returns something other than text. The redundant conversions should go, and the dialogs should show exactly the same localised messages, titles, buttons and icons as before.

In this file, every catch block that reports a server problem builds its dialog the same way. Each one calls `MessageBox.Show` with `L10n.getL10nStr("ServerTimeOut")`, `"ServerFail"` or `"Warning"`, followed by `.ToString()`. The call sites include the bare `catch` after the response read, the `System.TimeoutException` and generic handlers in the request method, and the upload handlers that also reset `Globals.values.uploadSuccess` to 0. Elsewhere in the project `getL10nStr` is passed straight into string parameters such as `showMessage`, so it already returns a string. On a string, `.ToString()` just returns the same instance, so the extra call does nothing.

I'll drop the conversion only at the `getL10nStr` call sites and keep every argument, button and icon as it is. I'll make the same change in the sibling files: `ex.Message`, `pwdTxt.Text`, `accountTxt.Text`, `Substring` results, `EncDec.Encrypt` results and `proc.StartInfo.FileName`, all of which already return strings. I'll leave `rnd.Next(...).ToString()` alone, because that converts an int. Before removing any call on `EncDec.Encrypt` or on a field like `_watchVersion`, I still need to confirm the declared type is `string`. The code only compiles after the change if it is, so the compiler will catch any mistake.

There is one real behavioural edge. If `getL10nStr` ever returns null for a missing key, the old `.ToString()` would throw inside the catch block and escape the handler. Without it, `MessageBox.Show` would probably show an empty box instead. I'll check what the helper returns for unknown keys, but I won't add new fallback logic here. A test should force a timeout and a generic failure and check that the dialog text and title match the localised "ServerTimeOut", "ServerFail" and "Warning" strings. It should also check that `uploadSuccess` still ends at 0 in the upload path.